SetEquitiesInPair on EquityPairVO stores its two arguments swapped, so the predictor equity ends up as the predicted one and the other way round. Each argument should land in the field its name describes. Otherwise every pair built this way is reversed, and so are the CUSIPs derived from it.

Right now SetEquitiesInPair assigns p_predictedEquityVO to _predictorVO and p_predictorEquityVO to _predictedVO. The doc comment even describes this crosswise storage as if it were intended. Since the comment says the constructor's CUSIPs follow these stored fields, anything reading the pair through those fields sees the roles reversed. I fix it by assigning each parameter to its matching field and rewriting the comment to match. Swapping the parameter names instead would only hide the mix-up, because call sites pass arguments by position, in predictor-then-predicted order.

Any caller that compensated by passing its arguments in reverse order would break after this fix. I still need to check the call sites and other code that relies on the old crosswise behaviour, probably including the constructor's CUSIP handling. A test should pass two distinct EquityVO instances and assert that the predictor and predicted fields, and the CUSIPs built from them, each match their own argument.